After a claim is submitted on the eBay international claim page, the form's model is replaced by the server's reply, but editing and validation still track the old object. Clearing a required field and submitting again should show its message and send nothing. Today it does not.

Right now the submit handler runs `EC.Validate()`, builds the file list and awaits `ProductRepo.SubmiteBayIntClaim(moclsForm)`. It then assigns the reply to `moclsForm`. `EC` still wraps the model from before the submit, while the inputs now bind to the reply. So field-changed notifications, the "modified" state and the next `Validate()` all run against a stale object. A refiling with a blanked required field could slip through to the server.

My fix is to rebuild `EC` around the returned model right after the await. I unhook `OnFieldChanged` from the old context first so the stale context does not keep calling the handler, then hook it onto the new one. I could copy the reply's values into the existing instance instead, but that needs per-field copying that easily goes stale. Rebuilding matches how I am fixing the PIP USPS and QUAVITOR pages. Even when the server reports errors, `moclsForm` is still the reply, so I rebuild in both cases.

A test should check three things after a successful filing. The reply's fields render without the "modified" class. Clearing TrackingNumber and submitting shows "Tracking number is required.". The store still holds a single claim.